The profile round-trip test checks that every stored row got an id, but when the check fails it only reports a bare number or null. With a profile, contact info, cover letter, work experiences, projects, education, references, sections and section entries all in one list, nobody can tell which table failed to get a key. Failures should name the table along with the id, so a missing key can be traced without debugging.

At present RowIds collects a flat List<int?> by selecting Id from each collection separately: the profile, ContactInfo, CoverLetter, WorkExperiences, ProjectList, EducationList, ReferenceList, SectionList and every section's EntryList. The test then asserts each id is greater than zero. A failing element reads only as null or 0, with no sign of which model it came from. Also, projecting Id out of each collection by hand only works because every model happens to have an int? Id.

I want to collect the rows themselves through a shared entity interface that exposes Id (IEntity, which the models probably need to implement if they do not already), so one list can hold all of them via Concat<IEntity>. Each row then becomes a "TypeName:Id" string from GetType().Name, and a failure message names the model directly. The numeric check becomes a pattern check instead: the string must not end in a bare colon, which is what a null id gives, or in ":0". The regex ":0?$" does not match ids such as ":10", because the colon must be followed by an optional single 0 and then the end. What the test must pin down is that every row of every kind, including nested section entries, comes back with an assigned id after storing and reloading, while the JSON equality and section ordering checks stay the same.